The per-frame billboard update in HealthLook computes values it never uses: a camera "turn" that is thrown away, and a local copy of sizeOffset used only as an alias. This makes the code harder to read. I want it tidied with no change in behaviour.

Each frame, Update works out `turn` from the main camera's local Y Euler angle minus `camX`, and nothing reads it. It also copies `sizeOffset` into `size` only to divide by it. Dropping `turn` and dividing `distance` by `sizeOffset` directly keeps the result the same: the object still looks at the camera, its scale on every axis is still distance over sizeOffset, and the height still follows the root's first child plus yOffset. I'm not bringing the rotation back into use, because nothing consumes it and guessing at what it was meant for would change behaviour. Once `turn` is gone, `camX` may have no other readers. That needs a look before deciding whether it stays, because it may be set in the inspector.

The zero-divisor case is unchanged. sizeOffset must still be nonzero, and the existing comment says so. The same dead-local cleanup is going into DialogButton and Utils. A test should pin that localScale equals distance over sizeOffset on all three axes, and that the facing is unchanged.